Layer masks in raycasts are hard-coded all over the project as magic numbers, such as 1 << 21, 1 << 20, 1048576 and 1073741824. That makes it hard to see which layer a raycast targets, and easy for the numbers to drift out of step. Every raycast should refer to the game's named layers instead, so intent is clear and layer assignments can be changed in one place.

SkillSelectionDragScript casts two rays, one when picking up and one while dragging over panels and slots. Both pass the mask (1 << 21), and the comment calls it "layer 21". The skill controllers, RadialMenu, PlacementMenu and DragScript do the same kind of thing with 1 << 20, or its decimal form 1048576. DragScript also uses 1073741824 for map tiles. I mean to replace each literal with a named member of Config.Layer, and in this file that is Config.Layer.uiPopup. I am not defining local constants in each file, because those would just scatter the magic numbers again.

The main risk is that the named value is not exactly the same mask as before. Config.Layer.uiPopup must still select only bit 21, and it must be a layer mask, not the layer index 21, or the raycast will quietly test the wrong layers. I need to check that definition. A test should confirm that each Config.Layer member equals the old literal it replaces.